When a voicemail message is open in its side pane and the user drags that message onto the Recordings page's bin, the message leaves the list, but the pane for the deleted message may stay open, and the window may not return to the width it had before the pane opened. Deleting an open message should close its pane and leave the window exactly as wide as it was before the message was opened. Otherwise the user is left looking at a message that no longer exists in a window that has slowly grown or shrunk.

The voicemail test currently signs in as alice, shows the recordings, leaves a message, and drops it on the bin by calling lblMenuRecordingsBin_DragDrop with the AppDragData a row gives a drag. It only checks that no rows remain and that, after signing in again, the second message comes back as VoicemailUnheard. It never opens the row first, so the case where a pane is on screen when its item goes away is not covered. I suspect two faults. First, the drop removes the item from the list and the box without also closing pnlRight. Second, opening and closing the right panel recomputes the form's width, and the frame's border width is not taken from the real window when the layout is first set up. A show and hide then probably do not cancel out. Seeding layoutSizes.BorderWidth from Width minus ClientSize.Width in MainViewAndSizeInitialization, before the first ShowHideRightPanel(false, false), lets the later arithmetic start from the real frame.

I would rather close the pane in the deletion path than count on every caller doing it. Other routes, such as deleting from the pane itself, probably want the same behaviour, and that still needs a look. Closing should happen only when the pane belongs to the dropped item, though with a single message here that distinction does not show.

The test has to record the width right after sign-in, before the recordings page or any pane opens. It then clicks the first row, drops that row on the bin, and reads pnlRight.Visible and Width on the UI thread. The result string should report "its pane closed" and "the window as wide as before". If the width differs, it should report the signed difference so a failure shows which way it drifted. The rest of the check, the re-sign-in and the unheard second message, stays as it is.